When a booked slot is opened in the calendar events manager, the "Booked by" details are built straight from stored customer text: name, visit reasons, email, phone, pet type and special instructions. Any `&`, `<` or tag-like text in those values is taken as markup, so it is mangled or changes the page. These values should appear exactly as typed. Line breaks in the special instructions should still show as line breaks.

Today `userLocked.Text` is built by joining the intended `<br />` markup with raw values from `app.Account`, each `ar.VisitReason.name`, `app.petType` and `app.specialInstruction`. A value like "Shy & <b>old</b>" is therefore rendered as HTML, not shown literally. I can't encode the whole string at the end, because it mixes real markup with data. So I'll wrap each data value in `HttpUtility.HtmlEncode` where it is joined in, and encode the first and last name as one string. Special instructions are the tricky case. I encode first and only then run `Replace("\n", "<br/>")`. That way the newline conversion still produces real breaks, and any `<br/>` the user typed is shown as text. A stray `\r` from CRLF input is left as it is today. The existing null guards on `petType` and `specialInstruction` stay.

The newer calendar control builds its booked-slot details the same way, so it needs the same encoding for patient name, provider name, reasons, email, phone, pet type and special instructions. While there, I'll fix two things in that control. Its `newclient.Value` throws when the flag is null. Its Pending/Completed test on `app.start` is backwards: past appointments show Pending. The calendar test should open a booked slot whose instructions contain `&` and a tag, and assert it appears escaped as `Shy &amp; &lt;b&gt;old&lt;/b&gt;`. It should also open a past appointment with a null new-client flag and check for "Regular  visit" and "Completed".